The catalogue data-access methods return status codes as bare integers, with 4 for success and 1 for a failed SQL query. The meaning of these numbers is hidden, and a typo goes unnoticed. Every method should report these outcomes through the shared named result states, and the values callers receive must not change.

This method reads an ID from a data reader. When a row is found it sets aErrorCode to 4. In the catch block it logs the exception to file and sets the code to 1. The same literals appear across the catalogue's product, component and price classes. At least one caller compares against them, the check for aErrorCode == 4 after DeleteProduct. Nothing ties the numbers to their meaning. I plan to cast the existing RESULT_STATE members, FINISHED and SQL_QUERY_ERROR, to int everywhere. I won't change the return types to the enum, because that would break every caller and every out-code convention.

The casts only keep behaviour if FINISHED is 4 and SQL_QUERY_ERROR is 1, so I need to confirm those values in RESULT_STATE. In this method, if Read returns false, aErrorCode keeps whatever it was initialised to, and this change leaves that untouched. A test should assert that a successful lookup returns 4 and a forced query failure returns 1.